The example host leaves the controls mostly empty. The two lighting packs it seeds have no names. Nothing starts the advanced lighting tutorial, no app is shown driving the lighting, and the cooler has no stored LED power settings. The tab menu has no modules and nothing selected. The host also loads the controls only once the window appears, which is not the real host's order.

The example should stand in for the host faithfully: realistic first-run state, a populated tab menu with home selected, and the same load order. That way the controls can be seen and checked the way users meet them.

Right now the example host seeds very little before it builds the device page. It adds two `LightingEffects` packs to `LightingStore` with a Guid and the "custom" effect, but with no name. It creates the `TabMenu` with a fresh `TabMenuVM` that has no plugins and no current plugin. Inside the window's `Loaded` handler it calls `combined.OnLoad()` and `lighting.OnLoad()`, then assigns the `LightingModel`.

So every control that lists packs, shows the tutorial, lists running Chroma apps, reads the cooler's power settings or binds to the module tabs renders blank or falls back to defaults. That hides most of what the controls are meant to display. The load order also differs from what the host does. The host loads the controls while it builds the page, and only hands over the lighting model once the page is shown. Loading inside `Loaded` means any work in `OnLoad` that expects to run before the page is visible never gets exercised in the intended order.

I'll seed the state the host would already have. I'll give the packs names ("Evening", "Match") and set `settings.IsAdvanceLightingTutorial = true` to model a first run. I'll add one entry to `ChromaSDKClient.RunningApps` and store `LedPowerSettings` for the cooler through `LedPowerSettingsClient().Set`. The cooler is converted with `UtilityFunctions.ConvertDevice`, and `IdleStateValue` is given in seconds. For the tab menu I'll add a `PluginModel` for the "SYNAPSE" home module and the Chroma and Chroma broadcaster module codes from `Constants`, then set `CurentPlugin` to the first one so home is shown. Seeding through the same stores and clients the controls read from keeps the example honest. Stubbing values directly on the controls would be simpler, but it would skip the paths the controls actually use. I'll move the two `OnLoad` calls out of the `Loaded` handler so they run during page construction, and keep only the `LightingModel` assignment in the handler.

Some points need care. `RunningApps` is probably shared static state, so seeding it once at startup is fine in a single-run example. The power settings have to be set before `OnLoad` runs, or the controls would load before the stored values exist. That ordering holds here because seeding comes before the page is built. The plugin names reuse the codes as display names, which is enough for an example. Calling `OnLoad` before the window is loaded assumes the controls don't need visual-tree access in `OnLoad`, and that still needs a look. The `LedPowerSettingsLib` contract namespace has to be imported, and the project probably needs to reference it if it doesn't already.

To check the result, the example should open with home selected among three tabs. The lighting page should list the two named packs, show the tutorial, and show the racing game as the app driving the lighting. The cooler's idle timeout should read as 120 seconds. The lighting model should arrive only after the window is loaded, with both controls already loaded by then.